Calls to the medical-insurance centre in the settlement-cancel flow, and in the other settlement, discharge and upload flows, build their request wrapper in several throwaway steps and use opaque names such as jobj2 and jb for the reply. This makes the flows hard to read and compare. They should share one clear, consistent style, with no change in behaviour.

In the inpatient settlement-cancel process, I build the request by creating an empty JObject named jo1, adding jsonInput under "data", and passing it to invoker.invokeCenterService with TradeEnum.InpatientSettlementCancel. The reply lands in jobj2. That reply is checked with JsonHelper.parseCenterRtnValue, and then "output.setlinfo" is parsed from it. The wrapper exists only to be passed once, and the name jobj2 says nothing. The same pattern is repeated in the settlement, pre-settlement and discharge processes, while the outpatient upload process passes its input directly and names its reply jobo1, with jb as a further variant.

I'll pass the wrapper inline as a collection initializer, new JObject { { "data", jsonInput } }, and call the reply joRtn in every process. Initializer syntax calls Add, so the JSON shape is identical. I'm keeping names like jsonSetlinfo where they already describe the value. A pure rename doesn't need a new test. Existing checks should still see the same request payload ("data", or "dscginfo" for exit) and the same handling of setl_id through mIS.cancelIPSettlement.